The zip renamer only works on Windows under the old .NET Framework. On .NET Core or non-Windows systems, reading archives with legacy-encoded names fails, and path splitting and joining assume backslashes. Each archive should still be renamed after its top-level folder on every platform.

For each file on the command line, the tool opens the archive with Ionic.Zip using read options `ro`. It takes the first path segment of the first entry's directory by splitting on a hard-coded backslash, falls back to the entry name if that segment is empty, and moves the file to its directory plus a backslash plus that name plus ".zip". On Linux or macOS, `Path.GetDirectoryName` returns forward-slash paths, so the split finds nothing and the move target becomes a literal backslash-containing name. On .NET Core, the code-page encodings that `ro` probably asks for (legacy codepages for non-UTF-8 entry names) are not available until a provider is registered, so reading probably throws.

I'll register `CodePagesEncodingProvider` once at the start of `Main`, before any archive is read. I'll split on `Path.DirectorySeparatorChar` and build the target with `Path.Combine`, not `'/'`, so Windows behaviour stays the same. A test should cover an archive whose first entry sits inside a folder, one whose first entry is at the root, and one with non-UTF-8 names, on both Windows and a Unix host.